The antivirus business-rule logging code no longer matches the shared logging and scanning types. It uses a severity name and scanning-object names that have since been renamed. An unhandled message part type should be reported as unsupported, not as unimplemented. The logger needs to compile again and report accurately.

The logger writes its "message processed" entry with EventSeverity.Information. The severity set has moved to names like Informational, Notification and Medium, and the severity mapper now maps Informational to TraceEventType.Information and back. So the old member name probably no longer exists, and I switch the call to Informational. The object-type mapping returns ScanningObjectType.MessageBody and MessageAttachment. Those members are now Body and Attachment, so each case returns the new name. The PartType switch only recognizes MessageBody and MessageAttachment from Mailbox.Scanner.MessagePartType.

For any other part type the default branch throws NotImplementedException. That suggests unfinished work, when this is really a deliberate limit. NotSupportedException states it correctly, and the comment above the switch should say the same. I keep the throw rather than quietly returning a fallback type, because logging a wrong object type would hide the problem. Callers that catch NotImplementedException still need checking. A test should pin body→Body, attachment→Attachment, the NotSupportedException for other types, and Informational severity on processed-message entries.